The shared data-definition interface is being reshaped so it can describe views as well as tables. Its name and field members are being renamed, GetMetaProperties is joining the contract, and Description and VisibleToUser are leaving it. CollectMatchAssoc, like the other schema classes, must be brought in line so the project builds against the new contract. Its public members and returned values, including its description and visibility flag, should stay the same, so existing callers and stored metadata are unaffected.

CollectMatchAssoc binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to matching interface members. GetMetaProperties is a plain public function that fills ActionClass from ACTIONS.MatchSource.ToString. The interface now calls its members TableOrViewName and DataFields, includes GetMetaProperties, and no longer declares Description or VisibleToUser. The old Implements clauses would fail to compile, so the class has to follow the contract.

VB lets a member implement an interface member under a different name. So I keep the class's own names, TableName and DBFields, and point their Implements clauses at TableOrViewName and DataFields. Renaming the class members would touch every caller that uses them on the concrete type, which is a far wider change for no benefit. GetMetaProperties gains an Implements clause. Description and VisibleToUser lose theirs but stay as public read-only properties with the same values. Anything reading them through the interface reference, probably documentation code, needs a look.

The same edit has to go into every class that implements IClsDataDefinition. Several schema classes are getting the identical treatment, and any I miss will fail to build, so the compiler catches them. Behaviour should not move: TableName still comes from the class name, and DBFields still caches GetFields on first read. A test should cast a CollectMatchAssoc to IClsDataDefinition and check three things. TableOrViewName should equal the class's TableName, DataFields should return the cached collection, and GetMetaProperties should list MatchSource as an action class.